The colour count from contarColores is off for full-square cells (tipo_figura 8). Today it counts both the figure colour and the background colour of every cell. A full square shows only its background, so the totals disagree with the other recounts and the colour list shows wrong point counts. Those cells should count only their background colour.

Right now contarColores walks every cell of PanelPrincipal and counts two indices per cell, cuadroColor.indiceColorFigura and then cuadroColor.indiceColorFondo. For each one it either registers the index in coloresImagenCargada as a new colour, in first-appearance order, or increments numerodepuntos. That is why the summary says the counts add up to twice the number of cells. The other recounts in the form reportedly skip the figure index when tipo_figura is 8, the full square, because only the background is visible there. This routine doesn't, so a colour used only as the figure of full squares gets listed and counted even though it never appears.

The smallest fix is to wrap the existing figure branch in a check that tipo_figura is not 8. That leaves the background branch and the first-appearance ordering alone. I won't rework the loop. I'll update the summary, because the "twice the cells" invariant no longer holds. A test should cover two things. The first is a grid of only type-8 cells: the totals should equal the cell count, and no figure-only colour should be registered. The second is a mixed grid: the counts should match the other recount routine, cell for cell.